The core tests have no way to set up a scene-like piece of UI: components built inactive, serialized fields filled in, then activated so Awake and OnEnable run. Without this, flows such as moving a battle skill between loadout slots cannot be tested.

The core test helper already offers Set for writing a private field by name, and it can build the game world of assets. It has nothing for MonoBehaviours, though. Panels like BattleSkillPanel, SetSkillButton and the event listeners read their serialized fields in Awake or OnEnable. If I call AddComponent on an active object, those methods run before any field is set. So the helper creates the GameObject, calls SetActive(false) before adding the component, parents it if a parent is given, and then applies name/value pairs through the existing Set. The caller activates the object when the wiring is done, the same way a scene load would. I'm keeping pairs in a params array to match the style ScreenKit uses. An odd-length list would fail on the index, and that is acceptable in test code.

I also want a bare child object, mostly for inspector slots like _normal and _emptyTextObj. A Transform component covers it, since AddComponent on a GameObject should hand back the existing Transform. Whether that really returns rather than throws still needs a check. Passing a null parent leaves the object at the root, which suits prefabs. A loadout test should assign a skill to one slot and then pick it for another. It should assert that the new slot holds the skill and that the old slot is emptied.